The frame editor's dimension-label code still calls direction and normal helpers through extension methods. It also pulls in UI-translater, framework-base and editor-dialog namespaces it should not need. It should rely only on the shared geometry utilities, with labels placed exactly as before.

When a tube is dimensioned, this code offsets the label two grid steps from the tube line. It gets the perpendicular with p1.GetDir(p2).GetNormal(), which is an extension-method chain. Those extensions, and the usings for FrameworkBase, ModelUI.Translaters, EditorDialogs and the static UITranslater import, tie this file to layers the frame editor should not depend on. Other editor files are moving the same way, to OCUtils.GetDir, OCUtils.GetNormal and OCColors.GetOCCColor. So here I call OCUtils.GetNormal(p1, p2) and drop the imports that nothing uses any more. This is cleaner than just redirecting the namespace of the old extensions.

The two-point overload should give the same normal as taking the direction first and then its normal. I still need to check that in OCUtils, because a different perpendicular would flip or rotate the label. Coincident points remain a degenerate input, as before. A test should check that the label's direction and offset for a known p1, p2 pair are unchanged, and that the file builds without the removed namespaces.